Removing an enrollment server through the web admin API doesn't work when the install account's credentials come along. Creating a server already takes the username in the query and the password in a header. A delete carrying those same credentials should also succeed and return no content. Then a server created this way can be removed the same way, without the password ever going into a URL.

The remove command model, RemoveEnrollmentServerProcModel, defines its parameter sets as "Server", "Id" and "InputObject". Its Server, SiteId, Id and InputObject properties each belong to exactly one of these. The model also has a Password, and probably a username. Those likely sit in credential-bearing sets the selectors never join, so a delete request carrying a username and password probably can't bind to a single set. The fix is to add each selector to a matching "WithCreds" set. Server and SiteId go into "ServerWithCreds", Id into "IdWithCreds", and InputObject into "InputObjectWithCreds". Each keeps the same Mandatory flag and Position it has in its plain set. I'd rather do this than make the credentials belong to every set, because that would change how existing calls without credentials get resolved. The credential properties' own parameter-set attributes still need a look to confirm the names match exactly.

The test belongs in the existing install-password test. After the POST creates the server, it reads the returned id and sends a DELETE to api/EnrollmentServer/{id}. The request keeps username=w7-installer in the query and the password in a header, and it expects 204 NoContent. The test keeps checking that a password in the query string is still refused, and I'll update its comment to say removal uses the header too.